When a team lookup fails or is cancelled, for example because no team matches the Parse ID or the network is down, the caller's callback is never invoked. Screens waiting on that answer stall. Every lookup should always report back, with "not found" and no team when it fails.

In two task continuations in TeamManager, probably the ones behind GetTeamByParseID and LoadPassiveTeam, I compute the success flag correctly but still read t.Result when calling taskSuccessful. On a faulted or cancelled task, reading Result throws instead of returning a value. The exception escapes the continuation before the callback runs, so the caller never hears back. My fix is to read Result only on the successful path and pass null otherwise. I could wrap the call in a try/catch, but that would hide real errors raised inside the callback. A branch on the same IsFaulted/IsCanceled condition keeps the flag and the value in step.

ParseManager's identity and Facebook-team lookups have the opposite gap: their failure branches only log. They need to invoke the callback with false and null too. A test should start all three lookups, including one with the network turned off. It should then assert that each callback fires exactly once with false, in order.